The raids panel no longer compiles against the current UI helpers. Its calls to the system tip and to opening the buy-action dialog use argument names (`bVoice`, `bNav`, `animation`) that `DataPort.tip.ViewSys` and `MainController.OpenUI` no longer declare. Other screens are being moved to the present signatures at the same time. The raids screen needs the same treatment so the project builds again. Its behaviour must not change: the same tips appear for a finished sweep, a sweep already running, no action to buy, no resets left and too few attempts, and the buy-action dialog still opens as before.

Raids shows several system tips through `DataPort.tip.ViewSys`, each passing `bVoice: false`. When action runs short in the count adjustment, it also opens "TipBuyAction" with `MainController.OpenUI` and the named arguments `bNav: false, animation: false`. Both helpers have had their parameters renamed. Elsewhere, `OpenUI` calls are moving from names like `isClose`, `data`, `type`, `vo` and `openGotoCallBack` to `isAdd`, `obj` and `callBack`. So every named argument that no longer matches is a compile error, and this file has several.

For `OpenUI`, I'll pass the two `false` values positionally in the same slots rather than guess at the new names. The fourth and fifth slots previously took `bNav` and `animation`. I still need to check that the current signature has boolean parameters at those positions with the same meaning. Otherwise the dialog could change how it is added or animated.

For `ViewSys`, I'll drop the second argument and rely on the default. Another caller still passes `false` positionally, so the parameter exists. I haven't confirmed that its default is `false`. Before settling on this, I should read the current declaration. If the default turns out to be `true`, I should pass `false` positionally instead, so these tips don't start playing a sound.

The five tip sites are:
- 43048, when the last award row is revealed
- 43049, while a sweep is running
- 43050, when no action purchase is possible
- 43052, when no elite resets remain
- 43055, when the section count is exceeded

There is also 24006 on the action shortfall. None of the surrounding logic changes: the `modifiedNum--` adjustments, the early returns and `tipObj` visibility stay as they are.

Testing is mostly a build check, plus manual runs of each path. Request more sweeps than the section allows. Try with insufficient action and confirm the tip and the buy dialog both appear. Reset elite with no resets left. Tap again during a running sweep.